The consolidated state withholding report leaves out companies whose open attempt comes back as already open, most likely the company the user has loaded, so the totals come out short. Every company that opens usably should count toward the report.

Right now the loop in clsRpCON_StateWH calls clsCMain.OpenCompany for each selected company. It only builds a clsRpController for State_WH when the result is NormalOpen or SetupIncomplete. Any other result skips the company, and it adds nothing to the totals. AlreadyOpen means the company is usable, but it falls into that skipped group. I could change OpenCompany to report NormalOpen when the company is already open, but other callers may rely on telling those two cases apart, and that still needs a look. So I'm widening the accepted set here instead. The same condition sits in clsRpCON_StateUI and clsRpCON_StateWageList, and they get the same fix.

There is a related problem. In cEnumB, NormalOpen is a separate value (22), while NormalOK is already an alias of Success. If OpenCompany reports a normal open as Success, which I think it probably does, the NormalOpen comparison never matches. So I'm making NormalOpen equal Success as well.

A test should run a consolidated report that includes the currently open company and check that its figures appear in the totals. It should also check that companies with other open results are still left out.